FormatAttr and the other attribute and widget classes override SaveToJson and LoadFromJson, but their JSON save and load should hook into the bindings-level serialization step instead. All subclasses need to override that one step consistently, so that saving and loading still write and read each class's bindings plus its own fields.

Right now FormatAttr overrides SaveToJson and LoadFromJson. Each override first calls base.SaveBindingsJson or base.LoadBindingsJson and then handles its own fields. So the classes already depend on the bindings methods, but they override a different virtual. The other attribute classes (ReportAttr, GridAttr, ChartAttr, LinkAttr and so on) follow the same pattern. The pass-through widgets override SaveToJson and call base.SaveToJson.

I plan to rename the FormatAttr overrides to SaveBindingsJson and LoadBindingsJson and leave the bodies as they are. The call to base.SaveBindingsJson inside the new override goes non-virtually to the base implementation, so it does not recurse. Bindings are still written before the fields. I am not adding a second override beside the old one, because that would split the logic.

Every subclass has to move in the same step, or it will fail to compile or silently stop running. I still need to check that BaseAttr declares these methods as virtual, and that whatever used to call SaveToJson still reaches them. The comments that mention SaveToJson also need a look. A test should round-trip a FormatAttr through save and load and confirm that both its fields and its bindings survive.